Initialize-SecurityFeature accepts a Feature value but drops it, so the object it emits never says which feature the entry is for. The same is true of Initialize-SegmentSecurityFeature. Those entries are useless in a Features list. The cmdlets should also declare their Initialize verb from the correct standard verb group.

Right now InitializeSecurityFeature builds its result, copies Enable onto it through a cast to SecurityFeatureBase when _EnableSpecified is set, and then validates. There is a _FeatureSpecified flag backing a Feature parameter, but nothing reads it, so Feature never reaches the output. The fix is to add the same guarded assignment for Feature that Enable already has, setting result.Feature directly. Keeping the guard means an omitted -Feature leaves the property at its default instead of overwriting it. InitializeSegmentSecurityFeature has the same gap and needs the same fix.

Separately, the Cmdlet attribute takes Initialize from VerbsCommon. In PowerShell's standard verb classes, Initialize belongs to VerbsData, so I switch every Initialize-* cmdlet in this namespace to VerbsData.Initialize. The other files need a look for any remaining uses. A test should check three things: passing -Feature puts it on the emitted object, leaving it out keeps the default, and validation still runs on the result.